In the receive window, swiping a bundle card under the 车间落货 receive type does nothing unless the company is "yaffle". For every other company the bundle passes its checks, but it is never added to the bill or saved. The bundle should be added to the bill and saved the same way 裁床落货 does it, so workshop drops are recorded.

In this branch the code runs the usual bundle checks. Then it calls yaffleGo only when CorpName is "yaffle", which also creates a QC bill. For any other CorpName nothing happens after the checks, as the existing comment admits. So for a company like brilenor, a 车间落货 swipe silently leaves the bill empty. The 裁床落货 path already has the steps I need. It sets up the bill header with SetReceiveBillRow when receiveBillItems has no rows yet, then calls AddRow with the bag info and SaveAddCard. I'll give the non-yaffle case an else branch that does exactly that, rather than sending it through yaffleGo, which would create a QC bill these companies shouldn't get. The yaffle path stays as it is.

The header check matters. It ensures the first bag sets up the bill and later bags only append to it. The test should set CorpName to brilenor, swipe an employee card, then pick a group and 车间落货, and swipe a bag card last received on a confirmed bill. It should then confirm the saved bill on the server holds exactly that bag.